The regex matcher fills ParamMatch through members with unclear two-letter names (GX, Gw, GW, Gv). The script-parsing code reads the same results under different names. Nobody can tell at a glance which value is the matched text, the start, the exclusive end or the success flag. I want one readable, consistent naming across the matcher and its callers, with match behaviour exactly as it is now.

MatchFirst runs a case-insensitive Regex.Match. On failure it clears GX and returns 0, leaving the other fields holding whatever an earlier call put there. On success it sets Gw to the matched text, GW to the index, Gv to index plus length (the exclusive end, so 4 and 3 give 7), and GX to true. The all-matches path builds a ParamMatch per Match the same way. The callers in the script code read indexHolder.Text and indexHolder.Index, so the same object is spoken about under two vocabularies. I settle on one set of members: Label for the text, Priority for the start, Limit for the exclusive end, and IsEnabled for the flag. I update the doc comment so it refers to these.

The names fit offsets awkwardly. Still, ParamMatch is probably shared beyond this matcher, so I keep to one existing vocabulary rather than invent a third. The callers then have to move to Label and Priority: the empty-text check, FindClosingBracket at start plus 8, Substring, FillRange, ParseCall and ReplaceFirst. A test should pin the success values, including the exclusive end. It should check that a failure resets only IsEnabled and keeps earlier values. It should also check that the list path gives identical fields for each match.